Calling SDCUpdateHelper on the UI thread before the form's window handle exists, or after it has been destroyed, makes Invoke throw. Update requests that arrive early, or during teardown, should be dropped quietly so they do not crash the form.

SDCUpdateHelper has two paths. When InvokeRequired is true, it queues Update through BeginInvoke and returns. Otherwise it calls Invoke right away. The trouble is that InvokeRequired also returns false when no handle has been created yet, or after the handle is gone. In that state the else branch calls Invoke, and Invoke throws because it has no window to marshal to. So an SDC update arriving during construction or disposal crashes instead of doing nothing.

I'll turn the plain else into a check on IsHandleCreated. With no handle, the call is skipped. The comment above the branches also needs to say this. I am not calling Update directly without Invoke, because a form with no handle has nothing useful to redraw. The method's return value comes after these branches, so it probably stays as it is, but I still need to check that. Tests should cover three cases: an update before the handle exists, which must not throw; an update after the handle exists on the UI thread, which still runs; and the worker-thread path, which is unchanged.